The game's main drawing code does not build. The background-state check is compared against the wrong enumeration, and the file pulls in the XNA networking namespace, which it probably does not use. It should compile and draw the static background when the background state is Normal.

In the drawing code, currentBGstate is compared with transitionState.Normal. In C#, == between two different enum types does not compile. Even if it were forced through with a cast, it would compare by underlying value and could pick the wrong branch. The variable's type is bgState, so the check should be against bgState.Normal. I could cast one side to make the error go away, but that would hide the mismatch instead of fixing it.

The using for Microsoft.Xna.Framework.Net is probably unused in this file. Dropping it removes a needless import of the networking namespace, but I still need to confirm nothing here uses its types. While in the high-score drawing, I'll also drop the redundant this. on spriteBatch.GraphicsDevice.Clear so it matches the surrounding calls; that part changes nothing.

The other files that use bgState and transitionState still need a look for the same mix-up. A check should pin down that the project builds and that the static background image is drawn when the background state is Normal.